The paging method `GetAll` in `CostBillDal` takes single-letter parameters `a`, `n` and `w`, so callers and maintainers cannot tell from the signature which one is the offset, which is the page size and which is the search text. It also builds a throwaway list just to return it. Make the method readable and self-describing while keeping its results exactly the same for existing callers.

Today `GetAll(int a, int n, string w, string o)` joins Bargeh, BargehDetail and Contract. When `w` is neither null nor empty, it filters through `DbFunc.LikeQueryTamaam` over Sharh, Tarafeh, SoratMoshakhase and Tarikh joined with "|". It then projects, orders by Tarikh descending, and returns `Skip(a).Take(n)`. The names only make sense after reading the body. The method also declares `lstCostBillViews` as an empty list at the top, never uses that list, and later overwrites it with the query result before returning it.

I'll rename the parameters to `skip`, `take` and `search`, which match how each one is used. I'll drop the local list and return `p.Skip(skip).Take(take).ToList()` directly. I'm leaving `o` alone because I haven't traced what it is for yet. The filter condition, ordering and paging stay identical, so behaviour doesn't change. Positional callers keep compiling unchanged, but any caller passing `a:`, `n:` or `w:` as named arguments would break, so I need to search the project for those. A quick check should confirm the same rows come back for a given skip/take/search, including the cases where search is null or an empty string and no filter is applied.